The particle-export loop in this writer names its loop variable `l`, which reads like the digit 1 and tells a reader nothing. That makes the formatting of each particle line harder to follow and review. I'd like the loop to use a descriptive name so the output code is readable at a glance. The file contents it writes must stay exactly as they are now.

The method writes the particle count from model.Particles, then a "Comment" line. After that it writes one line per particle: the id followed by the three position components R.X, R.Y, R.Z and the three velocity components V.X, V.Y, V.Z. Each value is formatted with "F4" under the en-US culture, so the decimal separator stays a dot. The loop variable is called `l`. In a run of seven `l.` references it is easy to misread as `1` or `I`, and it says nothing about what is being iterated. I'm renaming it to `particle`, which matches the collection name and makes each term self-explanatory.

This is a pure rename, scoped to the foreach body. The id, the ordering, the spacing, the "F4" format and the culture argument all stay exactly as they are, so the output is byte-for-byte unchanged. I'm leaving the repeated CultureInfo.CreateSpecificCulture calls and the string concatenation alone. Tidying them would be a separate change and would blur what this one is about. Nothing outside the loop refers to the variable, so nothing else needs to change. An existing golden-file comparison of the writer's output, if one exists, is all a test needs to confirm.